The menu test classes each carry their own copies of the same small helpers: one that prepares a data folder for a returning player, one that splits a run's output into what each "show" printed, and one that reads a single saved key. The copies have already drifted. One returning player has played the tutorial race and the other has not, and only one lets the test pick energy and gems. I want one shared, consistent version that every test using the start runner can call, so that new tests don't copy them again.

Right now MenuJobsTests and MenuJobs2Tests each define private ReturningPlayer, Shows and Saved helpers. Shows and Saved are the same in both files. Shows splits the runner's output on "> show" followed by a newline, and keeps each piece up to the next prompt. Saved walks the tab-separated lines that StartRunner.Saved(dir) returns and picks the third field when the second matches the key. ReturningPlayer differs between them. MenuJobsTests takes energy and gems and sets PlayerProfile.CurrentEnergyPoints and CurrentGems, but never marks "is_tutorial_race_played". MenuJobs2Tests sets that flag but takes no arguments and leaves energy and gems at whatever PlayerProfile.Initialize gives. So "a returning player" means two slightly different saves, depending on which file a test sits in.

StartRunner is the natural home because every one of these tests already goes through it. It creates the data dir and runs the child process, and it already exposes Saved(dir) as raw text. I'll add public ReturningPlayer(int energy, int gems), Shows(string output), and a Saved(string dataDir, string key) overload built on the existing text reader. I could make a separate test-base class instead, but that would force inheritance on xunit test classes for no gain. A static helper alongside the runner keeps each call site a one-word change. StartRunner will need System.Collections.Generic for the returned list.

The merged ReturningPlayer has to be the union of the two: tutorial key set to -1, the tutorial-race flag set, music and sound on, and the given energy and gems, all followed by SaveWithHash so the game accepts the file. For MenuJobs2Tests I'll pass 8 energy and 0 gems. The challenge test expects "current_energy_points" to read "7" after one play, so 8 is probably the energy the old helper left in place. I still need to confirm that 8 matches what PlayerProfile.Initialize gives, and that none of those tests depended on a different gem count. The store test checks coins but not gems, and this helper doesn't touch coins.

The real edge case is MenuJobsTests. Its returning players now also have "is_tutorial_race_played" set, which they never had before. That should match what a returning player looks like in the game. But any of its tests that reach a race, or whose screens depend on that flag, need a look to make sure their expectations still hold. The first-run tutorial test doesn't use ReturningPlayer at all, so it's unaffected. After the move, the System and System.IO usings in MenuJobsTests go unused and can be dropped.

GameStatsTests has its own FreshDataDir, which builds a temp folder, resets the engine and sets up a GameManager. That is an in-process setup rather than a runner one, so it doesn't belong on StartRunner. It goes to a separate in-process helper, and that file can drop System.IO. While I'm in there, the challenge test can also count "ChallengeCompleted" broadcasts. The first race should broadcast once per completed challenge, and the second race should broadcast none.

No test is needed for the helpers themselves. The existing menu tests act as their check: every assertion in MenuJobsTests and MenuJobs2Tests should pass unchanged when the calls go through StartRunner. That covers the "7" energy after playing, "Santa:1" and zero coins in the store, the linked Facebook id, and a race count of "1" after the results screen. The GameStats challenge test should additionally show that a challenge is announced exactly once across both races.